The balances stored on a loan (BalanceCorriente, MontoVencido, MontoCobrado, CapitalCobrado) are worked out by a plain sum over its installments. That sum does not agree with the loan engine's figures. It ignores partial payments and discounts, and it counts the whole of every unpaid installment, future interest included, as current debt. The stored figures should match what the loan engine reports for the same date, because reports and follow-ups rely on them.

Today actualizarCuota runs a single SQL aggregate over cuotas. Pending is the Monto of every installment not in estados.Cancelado. Overdue is the same restricted to Fecha before the date. Collected and capital collected are the Monto and Principal of the cancelled installments. It then writes those four values onto the row and into prestamos. calcularSaldo, which sits just above it, already works the balance properly. It takes off Descuento, counts abonos on unpaid installments as collected (interest before capital), and returns capital still owed plus overdue interest and charges. So an imported loan shows whole installment amounts as BalanceCorriente, while the engine would say only the capital.

I could make the SQL smarter, but then there would be two copies of the balance rules that drift apart again. It is better for actualizarCuota to call calcularSaldo with actualizar set, with soloCuotas off and conCargos on, so that charges count. calcularSaldo must then set the row's four fields and update prestamos when actualizar is true. In that case BalanceCorriente is the current debt, MontoVencido is montoEnPagosAtrasados, MontoCobrado is capital plus interest collected, and CapitalCobrado is capital collected. I need to confirm it does this, since every caller passing actualizar now depends on it. A fresh loanBase.Saldos is passed because nobody here reads it back.

Cases to think about: an installment partly paid by abonos, which is neither fully pending nor fully collected; forgiven amounts; and charges on the loan. Stored figures that the importer tests check will change. For example, a four-installment loan's balance falls from the sum of installments to its capital, and an unpaid 110/100 installment leaves a balance of 100 rather than 110. Those expectations need updating. A test should also pin a partially paid installment, so the stored figures equal what calcularSaldo reports.